On the Anytime screen, every category tab behaves the same way when tapped. A tab that stands for a group of filter options, such as "Thriller & Sci-Fi", should instead drop down a popup listing its options ("Thriller", "Sci-Fi"). Picking one should narrow the category carousels to that option alone, so users can reach a sub-genre without a separate tab for each.

Today the Anytime tabs are a plain MvxRecyclerView, so every tap goes through the adapter's ItemClick and just switches category. There is no way to tell a group tab from an ordinary one, and nothing for a popup to anchor on. I'll make a dedicated AnytimeTabsRecyclerView with its own adapter. Each view holder's click checks the tab's Selection<string>.ShowSuboptionSelection and runs either a new FilterGroupClick command or the usual ItemClick. Binding stamps the tab's Identifier into ItemView.Tag, so the popup can find the tab view it drops down from. Putting the branch in the adapter keeps the view model from guessing which view was tapped. A missing identifier becomes an empty string, not a null tag. The layout, the view model command and the popup itself probably need changes elsewhere.

The tests pin this down. The existing Anytime test now expects the "#Tabs" node to report the new view type, still with 6 items. A new test taps "Thriller & Sci-Fi" and expects a two-item FilterOptions list, Thriller then Sci-Fi. It then taps Sci-Fi and expects one carousel showing "Northern Static" and no "Last Train to Wexley".